Several fields and methods in the traffic car AI have names that say nothing about what they do. There is a boolean in all caps, a one-letter physics constant, and four steering helpers that differ only by a trailing digit. Because of this, the braking and look-ahead math is hard to follow, and it is unclear which steering routine actually drives the car. I want these renamed so each name says what the thing means. Behaviour must not change. This matches the naming cleanup going on in the other NPC and police scripts.

The TSTrafficAI class works as it should, but its names get in the way. In Start, the field `c` is set to 0.4 times the negated gravity y component. That is a deceleration: a friction-like fraction of g. It is then used as the divisor in `absMaxLookahead = speedLimit / c`, and in GetMaxLockAheadDistance through the usual v²/(2a) stopping-distance formula. Both `maxLockaheadDistance` and `maxLockaheadDistanceFullStop` divide by `2f * c`. Once you see the formula, the meaning is clear, so I'll name the field `brakeDeceleration`. Then whoever reads the look-ahead code doesn't have to work it out again.

The boolean `RAMMING_SPEED` looks like a constant, but it is ordinary mutable state. One branch sets it true. Resetting reads it to skip the stuck-car reverse logic, and Resetting's else branch sets it false again, together with clearing `reverseGear` and `resetTime`. A lower-camel name, `ramming`, fits the other private fields and stops it from looking like a compile-time flag. I'm choosing a short rename over anything more descriptive because the exact trigger condition lives in that branch, and I'd rather not over-claim what it means.

The four helpers GetTargetPoint2 through GetTargetPoint5 all start by scaling `carSpeed / 150f` with a 0.1 floor. They return a lateral x component that becomes a steering value. Only GetTargetPoint5 is called, from the update path where `steering` is assigned and then clamped at -1. So it becomes `GetSteering`. For the others, I'm giving names that describe what each one seems to do: `GetWaypointSteering`, `GetWaypointSteeringWithDebugRays` for the variant that appears to draw debug rays, and `GetLookAheadSteering`. Deleting the unused variants is tempting, but that is a separate decision from renaming. Keeping them with honest names lets someone choose later without digging through git history. I should double-check that the names I give 2–4 really match their bodies before I commit to them.

All of these are private, so the rename only touches this file. I still want to search for `SendMessage`, `Invoke`, or string-based reflection that might use the old method names, because a name passed as a string would break silently. A private field has no serialized-name issue unless it is marked `[SerializeField]`, and these aren't.

This is a pure refactor, so tests should check that nothing changes. With a fixed speed limit and gravity, `absMaxLookahead` and both look-ahead distances should come out exactly as they did before. The stuck-and-reverse behaviour in Resetting should trigger under the same conditions, with the ramming flag suppressing it and being cleared the same way. Steering output for a given car state should match, including the clamp at -1. A successful compile plus a short play session in traffic would cover most of it.